The high score code is hard to read and review. Local variables carry terse or misleading names such as `hs`, `hs1`, `he` and `tempNum`. In the parsing routine, the values read from each downloaded line are labelled in a way that does not match how they are used, and the time formatter stores its result in a misspelled temporary before returning it. I would like these names to say what they hold, so the upload, rename and display flows are easier to follow. Nothing the player sees, and nothing sent to or read from the leaderboard service, should change.

The class downloads leaderboard text, turns it into `HighscoreEntry` arrays through `FormatHighScores`, and then either prints the entries, reads one entry's `time` and `email` when re-uploading under a new name, or reads `position` after an upload. Each caller keeps the parsed array in a local with an abbreviation: `he` in the rename flow, `hs` in the private score and list display, and `hs1` in the upload-and-position coroutine. None of these tell a reader what the array holds. `he` in particular sits next to a fresh `www2` download, so it is easy to lose track of which data is old and which is new.

The most confusing part is inside `FormatHighScores`. It parses `entryInfo[1]` into a variable called `place` and `entryInfo[5] + 1` into one called `seconds`. Elsewhere the stored time is treated as an inverted score, `100000 - seconds`, and the `+ 1` on field 5 reads like turning a zero-based rank into a one-based position. So the labels look swapped against the data: field 1 is probably the score and field 5 the position. I want to rename them to `score` and `position`, and I will keep the argument order into the `HighscoreEntry` constructor exactly as it is. This is a readability pass, not a fix. Changing which value goes into which slot would change behaviour, and every caller reads `time` and `position` off the entries. Once the names are honest, I still need to check the constructor's parameter order against them. If they disagree, that needs its own change, and I want to judge it on its own merits rather than hide it inside a rename.

For the callers, I name the array by what it holds. In the rename flow I call it `oldHighscores`, because it is the record about to be deleted and re-added under the new name, and its email and time are carried forward. The other callers simply get `highscores`. Four methods now all use `highscores`, but each is a local in its own method, so they do not clash. I thought about one shared name for the rename flow too, but "old" there marks exactly what makes the code hard to follow: the data comes from the entry being replaced.

In the time formatter, `tempNum` holds `invertSeconds % 3600`, which is the seconds into the current hour. I name it `secondsIntoHour`. The `formated` temporary adds nothing, so I return the concatenation directly. The arithmetic stays the same: seconds mod 60, the minutes from the seconds into the hour, and hours from the modulo over `3600 * 60`, formatted with the same "00" and "0" patterns and colon separators.

The edge cases stay as they are because every expression is preserved. `oldHighscores[0]` and `highscores[0]` are still indexed without a length check whenever the response text is non-empty. The display loop still runs over the parsed array's length and indexes `highscoreEntries` with the same index. All renamed identifiers are locals, so nothing outside the class is affected. The fields read from entries (`time`, `email`, `position`) keep their names.

A test should check that the rename is purely cosmetic. Feed `FormatHighScores` a known multi-line response and assert that each entry's time, position, username, unique ID and email come out the same as before. Run the formatter on a few inverted-second values, including ones crossing a minute and an hour boundary, and assert identical strings.